Tilting the central platform left, right, up or down, or resetting it, wipes out its yaw. Each of these rebuilds the rotation from the stored X and Z tilt angles, but the middle angle is taken from a raw quaternion component rather than an angle in degrees. A platform that has been turned about Y therefore snaps back to roughly zero yaw on the first tilt. The platform should keep its current heading through every tilt and through the reset, and only its X and Z angles should change.

In every rotate method (RotateLeft, RotateRight, the down and up pair, and the reset) the code sets currentEular.eulerAngles to a Vector3 of currentPosX, a middle value, and currentPosZ, then writes that back to transform.rotation. The middle value is transform.rotation.x in the left and right methods and transform.rotation.y in the others. Those are quaternion components between -1 and 1, not degrees. So yaw collapses to under a degree, and the left and right methods even read the wrong axis. The comment above the first of these calls already admits the middle component comes from a quaternion rather than an angle.

The fix is to read transform.rotation.eulerAngles.y in all five places, so each tilt keeps the current yaw. I'll also reword the comment to say the middle angle keeps the yaw. Keeping yaw in a field of its own would also work, but reading it from the transform follows what the code already does and still respects yaw set anywhere else. One edge case is that eulerAngles decomposition can move yaw into other axes at steep pitch. The tilts here are probably small, so reading y back should be stable, but that depends on the limits on currentPosX and currentPosZ, which still need a look.

A test should give the platform a non-zero yaw, call each rotate method and the reset, and check that eulerAngles.y stays the same while X and Z take the stored values. The Play test harness and its Fill and Until helpers can probably drive this.